The Android main activity has no way to launch the camera, gallery or a file picker and hand the result back to the code that asked for it. Android delivers such results only to the activity, so features that pick photos or documents cannot work. Callers need a way to start such an activity and get its result back.

Today the main activity only sets up CrossCurrentActivity and Forms and loads the App. It does not override OnActivityResult, so anything a service starts with StartActivityForResult returns to a place no caller listens to. A service that wants a photo or a file cannot get the Intent back. I want an overload of StartActivity that takes a request code and a callback. It keeps the callback in a dictionary keyed by request code and then calls StartActivityForResult. OnActivityResult first calls base, so Forms and plugins still see the result. It then removes the entry and invokes it. Removing the entry makes each callback fire only once. An unknown request code, such as one started by a plugin, is simply ignored.

One edge case is a second request that reuses a pending code: it replaces the earlier callback. That is acceptable, since callers should use distinct codes. If the activity is recreated while the other app is open, the dictionary is lost and the result is dropped; that probably needs a look later. The callers in the services still need to use this method. A test should check that the callback gets the code, Result and Intent, that it runs only once, and that unregistered codes do nothing.